Calling DeleteChild(null) on these AUTOSAR implementation classes should delete every child, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place. When an object is deleted, its parent runs DeleteChild(null) on it so that the whole subtree is torn down. As things stand, most of that subtree survives under an object that is marked deleted. A null argument should clear all children. Deleting one specific child should keep working as now and touch only the member that matches it. Several classes share this pattern and all need the same behaviour.

The method tests each member in an if/else-if chain, and every test begins with objectToBeDeleted == null. For a null argument, the first test (on ShortNameFragments) already matches. Its branch calls ShortNameFragments.DeleteChild(null) and then returns, or in some classes just leaves the chain. The null checks for LongName, Desc, AdminData, Introduction, Annotations and VariationPoint can therefore never decide anything. The delete path calls objectToBeDeleted.DeleteChild(null) and then sets IsDeleted = true, so in practice a deleted object keeps most of its children.

One option is a separate block for null that clears every member one by one before the targeted chain runs. That would repeat each member a second time. Instead I keep the existing structure and turn each else-if into a plain if. In each branch, the unconditional return becomes "if (objectToBeDeleted != null) return". A specific child still stops at the first match. A null argument falls through every branch. The VariationPoint branch is last, so it keeps whatever ending it has now. I also rewrite the stale comment in each class so that it states the new null behaviour. Some classes end a branch with a return and some simply drop out of the chain. Both forms need the same edit in every affected class, and there are probably more classes beyond the ones I touch now that need a look. One edge case is a non-null object that is not a child. It still matches no branch, and what happens then is unchanged.

A test should fill every member, call DeleteChild(null), and check that LongName, Desc, AdminData, Introduction and VariationPoint are all null and that both collections are empty. A second test should delete one specific child, such as Desc, and check that every other member is left alone.